The file-backed data source returns no autocomplete suggestions. Its Query always gives back an empty list, so a field that draws its options from a delimited text file never suggests anything. It should read the file and return the rows whose value column starts with what the user has typed, ignoring case. Each row should carry the configured view columns. A missing or unreadable file should produce no suggestions rather than a crash.

Right now Query ignores its arguments and always returns a new empty List<AutoCompleteItem>. The class already has FilePath, ValueColumn and ViewColumns, so the data is there and the method just has to read it. I'll read all lines of FilePath and treat the first as a header. The separator is ';' if the header contains one, otherwise ','. Header names and cells are trimmed, so spaces around the delimiter don't break the column matching. The typed value is the argument keyed by ValueColumn. If there is none, I take the first argument value, and if there are no arguments, an empty string, which matches every row. For each later line I find the value column's index. A row is skipped if that column is missing from the header or the row is too short. Otherwise it is kept when the cell starts with the typed value under OrdinalIgnoreCase. Each ViewColumn goes into item.sqlResult, with an empty string when the column is absent or the row is short.

I'm not writing a real CSV parser. A plain Split can't handle quoted fields containing the separator, and I'm accepting that for these simple lists. The body after the typed value is taken is wrapped in a catch that logs to the console and returns whatever has been collected so far. That covers a missing file and an empty file, where lines[0] would throw. Tests should pin down prefix matching in both letter cases, both separators, short rows, unknown view columns, the fallback to the first argument, and a missing file giving an empty list.